The Lohnkonto report crashes with a null reference when no employee selection is passed, both while building the company data and while aggregating salary data. With no selection, the report should still run and list employees in their existing order. That way callers can produce the report without first having to build a selection.

Today `CreateData` and the salary aggregation both sort employees with `OrderBy(i => _selection.IndexOf(i.Id))`. That works when `_selection` is set: employees follow their position in it, and ids missing from it get -1 and come first. The doc comment and the inline comment even say that a null `_selection` throws. So the report only works for callers that supply a selection. I want to make the sort key null-tolerant with `_selection?.IndexOf(i.Id) ?? -1`. Every employee then gets the same key, -1, and because LINQ's `OrderBy` is a stable sort, the incoming order stays as it is. I prefer this over branching around the `OrderBy` or defaulting `_selection` to an empty list elsewhere. It keeps both call sites identical, and the result is the same as treating every id as "not in the selection".

Both comments need to change to describe the new behaviour. Tests should check that a null selection returns all employees in their original order from both paths. They should also check that a non-null selection still orders by index, with ids not in the selection sorting first.